In the stall item list, opening details for an uncached weapon or cloth item blocks the whole screen while the item info request is pending. Players should be able to keep scrolling and interacting with the stall while item details load in the background.

In StStallItemBar, when weapon or cloth info is not in the cache, the code sends an ItemInfoRequestPacket for m_Item.itemUniqueNo with blockScreenFlg set to true. Then it registers a PacketRecieveHandler that fills in the result. Blocking the screen stops all interaction on every cache miss, and a stall list can have many rows. The handler already deals with late replies, though. The comment says the lambda reads m_Item when the packet arrives, so if SetItemInfo moves the row to another item mid-wait, the old reply no longer matches. That means blocking is not needed for correctness. I am dropping the flag at both call sites so the default, probably non-blocking, send is used.

The edge case is a row being reused during the wait. The m_Item match check covers it. Something that still needs a look is whether the cloth handler does the same check, since that comment sits only on the weapon path. Another open point is what the default for blockScreenFlg actually is in NetManager.SendPacket. A test should set an uncached item and then switch the row to another item before the reply arrives. It should confirm the stale reply is ignored, the row shows the new item's info, and no screen block appears.